The model enumerations lack a typed way to say which day-count basis a year fraction uses, as written in the RunParameter columns. They also lack one for the outcome of a derivative's hedge effectiveness test. Both should be explicit, documented enums, so that engines and explanations stop passing loose strings or flags around.

This file already holds YearEndConvention and ConventionSet, the date conventions used when a run has date detail. That makes it the natural home for a day-count basis enum: NONE when no date detail applies, plus ACT_365 and D30_360. I keep the member names in the form written in the RunParameter columns so parsing can map them directly. D30_360 needs a leading letter because an identifier cannot start with a digit. Parsing code that reads those columns probably needs a look to map onto these names.

Hedge effectiveness goes here too, with four outcomes. Untested covers fewer than two scenarios, and it comes first so a default value reads as untested. Then come Effective and Ineffective. WholeNumberSlope is a separate outcome because the offset regression can find a whole-number slope, which is negated, and that case should not be lumped in with either pass or fail. Tests should pin down that fewer than two scenarios yields Untested and that a whole-number slope is reported distinctly.